A cancellation justification typed with an ampersand, such as "Carga & descarga canceladas", is not handled properly when the MDF-e cancellation event goes to SEFAZ. The ampersand has to be escaped in the outgoing XML. The justification should still be stored in mdfeevcancelamento exactly as the user typed it. Cancellation should go through for both senders, EnviaEvento and EvnCancelarMDFe. Today a routine word in the justification can stop a manifest from being cancelled.

Both sending paths, EnviaEvento.enviaSefaz and EvnCancelarMDFe.enviaSefaz, take the xJust from the cancellation event and put it into the event XML. An unescaped "&" there makes the XML malformed, so the event is rejected or fails before it reaches a response. The existing tests only use plain justifications like "Erro na digitacao do manifesto", so this was never exercised. The escaping belongs where the XML text is built, and only there. The value saved to mdfeevcancelamento must not come back as "&amp;". So I won't pre-escape xJust on the event object or in the database layer, because that would double-escape or store the wrong text.

Both builders need to get this right, and they may build the XML in different ways, so I still need to check how each one puts the text together. If one uses a serializer it may escape already, and the other may be plain string concatenation.

In the tests I'll extend the existing cancellation cases instead of adding new ones. For EnviaEvento I'll authorize a fresh manifest and send a cancellation with "Carga & descarga canceladas". The test checks that the send succeeds, that ConfereEvento finds the event with status 4, and that the stored xjust equals the typed string. For EvnCancelarMDFe I'll reuse the cancellation object with a new authorized manifest, its key, and the nProt read back through OpRetornaUltParam. The test asserts success and that ConfereEvento still finds the event with status 1.